Starting a new game shows the party in town even though it has no heroes yet. A fresh party's first step is to gather characters in the temple, so an empty party should stay hidden. That applies when a location loads, when returning from the map to the town, and when leaving an inside scene. Once the party has at least one hero, it should appear as it does today.

Right now, locationReady and the path that restores townBeforeMap after the map both call currentParty.SetActive(true) unconditionally. A new game lands in Thorwal with cp.ap.character empty, and the party object is shown anyway. The inside-scene exit path calls activateInsideScene(false), then setUIPartyCamActive and setMenu, but never touches currentParty. I'd rather not assume the inside-scene path leaves the party hidden. That path needs a look, since gathering heroes in the temple is exactly where the count goes from zero to one.

I'll put the rule in one private helper, showParty, which sets currentParty active only when cp.ap.character.Count > 0. All three places will call it, so the rule lives in one spot instead of three scattered checks. On the inside-scene exit, I call it only when currentLocation is not a MapView. That matches the existing setUIPartyCamActive condition, and the map keeps whatever it does now. A test should pin down two things: a new game from the main menu reaches Thorwal with the party hidden, and after a hero joins and the temple scene closes, the party becomes visible.